The On.HookEvents.Terraria hook classes for Projectile and NPC event args are declared in more than one file. The event-args holders and their nested OriginalMethodDelegate classes are plain static classes, and the same hook_ and orig_ delegate types are written in several places. The pieces cannot be combined cleanly, so the hook layer is fragile to build and to keep in step. Each delegate type should be declared exactly once, with the public names, nesting and signatures that mod authors already use left as they are, so existing hooks keep compiling and attaching.

Right now this file declares IsInteractableEventArgs and ToStringEventArgs, each with a nested OriginalMethodDelegate, as ordinary static classes. Each holds the hook events, whose add and remove accessors look up the target by reflection and call HookEndpointManager, and also the delegate types those events use. Other files contain a second set of declarations for the same shapes. One holds a full AIEventArgs class with its ctor, Invoke, BeginInvoke and EndInvoke delegates. The NPC ToStringEventArgs.OriginalMethodDelegate also carries its own orig_ and hook_ set. Two non-partial declarations of the same nested class cannot sit in one namespace, and two copies of the same delegate collide. That is the root of the problem: events and delegate declarations are tangled together in files that each claim to own the whole type.

My plan is to split the roles. The files with the event accessors keep only the events, and the delegate types live in one place. To allow that, every holder class gets the partial modifier: the outer event-args classes and each nested OriginalMethodDelegate. The outer Projectile class is already partial in the other file. The duplicated delegates then come out of this file. These are hook_Invoke, hook_ctor, orig_Invoke and orig_ctor under IsInteractableEventArgs.OriginalMethodDelegate, the outer hook_ctor and orig_ctor on both event-args classes, and the whole delegate set under ToStringEventArgs.OriginalMethodDelegate. The hook_InvokeAI family goes too: hook_InvokeAI, AI_001, AI_003_Boomerang, AI_007_GrapplingHooks, the CanTileBeLatchedOnTo variant with its ITile parameter, and AI_009_MagicMissiles. IsInteractable keeps its BeginInvoke and EndInvoke pairs for now, since those are not duplicated yet.

I could instead leave these classes non-partial and delete the other copies. But the other files are being cut down in the same way, and splitting declarations across partial parts is the pattern they use. Keeping everything in one monolithic class per type is exactly what caused the overlap.

Name binding is the sharp edge. The existing comment says that inside OriginalMethodDelegate, the name hook_ctor binds to the nested delegate taking object and nint, not the outer one. The remaining events still say `event hook_ctor ctor` with no qualifier. So wherever the delegates end up, they must stay nested at the same level. If the nested hook_ctor were missing, the nested event would quietly bind to the outer parameterless-ctor shape. It would compile but hand the wrong delegate type to HookEndpointManager. I also need to check that the surviving declarations use matching types. One copy spells the pointer as IntPtr and another as nint; those are the same type, so that is fine. The CanTileBeLatchedOnTo hook must keep theTile after originalMethod.

Elsewhere, I still need to confirm that another partial part really declares every delegate this file now relies on. That covers orig_InvokeAI and the rest of the InvokeAI set, the nested ctor and Invoke delegates, and the ToString shapes with their string return. I also need to check that none is declared twice once all files are trimmed. The EditorBrowsable Never attribute should carry over, so completion lists stay the same.

For tests, the project has to compile. A reflection check should find exactly one hook_ctor under each OriginalMethodDelegate, with parameters (orig, self, object, nint), and a separate outer hook_ctor taking only self. Attaching and then removing a handler through IsInteractableEventArgs.ctor and ToStringEventArgs.OriginalMethodDelegate.ctor should succeed. One InvokeAI hook should still attach with its original signature.